In the mask editor, the object preview toggle only works if the view passes the editor model itself as the command parameter. Without it the toggle fails, and it can flip another instance. The mask object source preview player is also built directly from its concrete class instead of the published player type. The toggle should always act on its own model.

Today `_setObjectPreviewEnableCommand` is a field initializer holding a `DelegateCommand` whose handler casts its parameter to `MaskEditorModel` and flips `IsObjectPreviewEnable` on that object. The initializer cannot reach `this`, so the command depends on the binding's `CommandParameter`. With a missing parameter the cast yields null and the handler throws. With a different model as the parameter, that model gets toggled instead. `_maskObjectSourcePreviewModel` is likewise a field initializer doing `new PreviewMediaPlayerModel()`, which ties this file to the concrete player class.

I'll drop both initializers and build the values in the constructor, where `this` is available. The command then toggles this model and ignores its parameter, probably by routing to the existing `SetObjectPreviewEnableCommandExecute`. The player should probably come from `ClassTypeImplementingInterface.CreateInstance<IPreviewMediaPlayerModel>()`, since the clip editor registration publishes that type. That creation can return null, so I need to check how `MaskObjectSourcePreviewModel` consumers cope. I still need to check where the fields get declared and whether any XAML passes a parameter. A test should run the command with a null parameter and confirm that this model's `IsObjectPreviewEnable` flips.